The Version2 report code no longer builds against the current platform library and the test project. The bare name `Range` is ambiguous wherever `System` is imported alongside `Mirotix.Platform`, and the product-side values it uses are no longer named Lower and Upper. Reports should build again and still mark a PIM product as the low or high side exactly as they do now.

The file imports both `System` and `Mirotix.Platform`, and it builds receive ranges with `new Range(...)`. On a framework that has its own `System.Range`, that name is ambiguous. The new test files already solve this with a file-level `using Range = Mirotix.Platform.Range`, so I'll use the same alias here rather than fully qualifying every call. The alias keeps the existing call sites unchanged. The product-side choice has two places: the IM-frequency state compares `IMFrequency_kHz` with `Tx1Frequency_kHz`, and the range-based state compares the start of the first `Rx_kHz` range with the start of the first `F1_kHz` range. Both still name `ProductSide.Lower` and `ProductSide.Upper`. The values now go by Low and High, so I switch both call sites and the comment example to those names. I still need to check for any other users of the old names.

The logic itself must not move. The comparisons stay strictly less-than, so an IM frequency equal to Tx1, or a receive start equal to the F1 start, still gives High. The range path still reads only the first entry of each list. A test should pin the commented example: Tx1 at 935000 kHz and IM at 890000 kHz must give the low-side product. It should also check that an IM above Tx1 gives the high side, that the equal case gives the high side, and that a receive range starting below F1 gives Low.